The sync polling loop for a site account does not build against the project's current types. It calls members on the HTTP handler, the current-chat info, the login result, the watcher, the notice log and the main window that those types do not have. It also hands work to background workers that this build has no place to run. I want the loop to build and keep doing what it does today: post the same keys, report a heartbeat after every poll, handle offline and NoLogin results, and parse the session list. The open chat must be identified by its session id, not a user id.

Today each poll builds its request through `loHttp.Params`, fetches with `loHttp.Undefine`, detects offline with `loHttp.IsOffline()` and reads the result, responseText, ContentLength and ContentType fields through `loHttp.Get`. The handler does not expose these names. It offers `AddPostKey`, `GetUrlStream`, an `Error` flag, a `Headers` indexer and `jieya_Stream` for the body. I'm mapping each call across one to one. The keys, the URL with `GetCdnQuery()` and the `nn` parameter, and the "True" and "4096" comparisons all stay as they are, so the request and the parsing branches behave as before.

The current-chat references need more care than a rename. The loop reads `CurrentChatInfo.SiteId` and `CurrentChatInfo.UserID`. The value it sends as "Id", stores as "sessionid", puts into the "心跳慢" notice and passes to `ClikedSetToNextQuickList` is a session identifier, so `SessionID` is the correct member, and the site comparison goes through `SiteID`. The talk-type check for 3, 5, 7 and 8 is unchanged. The login result field becomes `LoginState`, and the TryRelogin/OK flow keeps its meaning: the first offline poll past the one-minute window sets TryRelogin once and notifies the page, and any poll that is not offline resets it to OK and clears `onLineDetailTime`.

The watcher is reached through `AsApplication.ellatecWatcherUtil`, not a static `Instance`. `Dump` becomes `SendMsgToWatcher`. The heartbeat action is `heartbeat`. For the NoLogin/account-error report I'm using `lost_connection`, which looks like the closest existing action. I still need to confirm that the watcher treats it the way the old account-exception action was meant to be treated. The remaining renames are plain member names: `GetInt` becomes `ToInt`, `ExpandForm` becomes `ShowForm`, `PlayChatBubbleSound` becomes `PlaySoundFile`, and the notice log fields become `NoticeType`, `Time` and `Data`.

There is no worker available here for the background hand-offs. I could write stubs for `RefreshToken`/`SwtRelogin`, the SwtSource report, `ProcessLogin` and the service-centre sends. That would invent behaviour, so I'm commenting those dispatches out and marking each one so it is easy to find later. This has consequences. With auto relogin enabled, the status still moves to TryRelogin and the page is told, but no token refresh or relogin starts. `flag2` is still set when a source id is sent, but no source report goes out. The NoLogin path still records its notice in `serviceCenterNoticeLogs`, but nothing is sent.

The biggest gap is the session list. The batches no longer go into `list`, so the wait over `list` probably returns at once and no row reaches `ProcessLogin`. The code that follows, which is meant to run after all rows are handled, will run without that work having happened. That needs a look before anyone relies on the list handling, and so does the shared `loHttp` that the relogin task would have used alongside the loop.

What has to keep working is the behaviour that does not depend on workers. A test should check the exact post keys and values for a poll: a SiteId of at least three characters is cut to its first three. "Id" should be present only for a matching site, a non-empty SessionID and an allowed talk type, and "SourceId" only when source display is enabled and a source id is set. Every poll should send one heartbeat to the watcher. When `Error` is true, nothing should escalate before a full minute has passed, and after that TryRelogin should be set only once per outage. The result, responseText and content fields should be read from `Headers`, and the NoLogin path should log its notice and report `lost_connection`.